In the Gift data-interface methods, the local data-access object is named `obj`, which says nothing about its role. The local should be named so a reader sees at once that it is the data-access object. The same should hold across the sibling dictionary classes (gift categories, member levels, upgrade rules), so the code reads alike everywhere.

In the Gift data-interface class, each static method builds a fresh `DataAccess.Gift` and stores it in a local called `obj`. It then returns `GetEntity(rID)` or `GetEntityByCode(itemCode)` straight from it, inside a try/catch. The name `obj` is generic and hides that this is the data-access layer. The same pattern repeats in GiftCategory, MemberLevelDict and MemberLevelUpgradeRule. I'll rename the local to `dataAccess` in all of them so the classes stay consistent. I won't touch the declared type, calls or arguments.

This is a pure rename of a method-local variable. Behaviour, return values and the catch blocks stay as they are. No public signature changes, so callers are unaffected. The existing comments don't mention `obj`, so they can stay. I'll check the unshown methods of the Gift class for other `obj` locals so none are missed. No new test is needed beyond the project still compiling and existing lookups returning the same results.